Route types added in the route-types editor are not reliably offered afterwards in the route parameters form's route-type list. After adding a type and saving, it should appear there next to the existing types, and this behaviour needs a test so it stays covered.

The editor, RoutesConfig, adds an entry through bAddCom_Click and writes it out through bSave_Click. The file is probably RouteTypes.xml under MainForm.EXEPath plus MainForm.sDataPath. RouteSet presumably fills cbRouteType from that same file when it is built. I want a test that drives both forms the way a user would. It should add one type, save, then open a fresh RouteSet with default RouteSettings. Finally it should assert the exact list of combo items: "Ретранслятор" first, then the default "Тип маршрута" that the add button creates. Checking the whole list also pins down order and rules out duplicate entries.

I could test only the XML file contents, but that would not show that RouteSet reads what the editor writes. I would rather go through the real handlers using the existing Ui helpers: Start, Invoke, and Get. The test changes a shared data file, so I read its text first and restore it in a finally block. That keeps other tests and later runs from seeing the added type, even when an assertion fails.